When the index merge advisor recommends widening an existing index, the rebuild script it produces can reorder that index's key columns. The recommendation promises the index keeps serving its current queries, so the script must preserve the existing key order. The message for partial overlaps also wrongly blames key order.

In the branch that sets extend, IndexMergeAdvisor builds AlterSql by calling Rebuild with the suggested keys as the new key list. The includes are the existing includes plus the suggested ones, minus anything already in keys. Whatever the existing key order was, the rebuilt index takes the suggested order. So the promise that it keeps serving its current queries only holds when existing keys already lead in that order. The branch condition sits above this code and still needs a look, but it probably doesn't guarantee that. I'll build a widened list: existingKeys first, unchanged, then each suggested key not already there, compared with the same Names comparer. I'll pass that to Rebuild and filter the includes against widened rather than keys, so no column ends up both as a key and an include.

I'm keeping the suggested order only for the appended columns, not reordering the existing ones to suit the new query. Moving existing key columns is exactly what would break current seeks. The PartialOverlap recommendation says "in another key order", which isn't always the real reason those indexes land there. I'll reword it to say the key columns don't line up with the suggested key. A test should cover existing keys (B, A) with suggested (A, B, C): the rebuilt key should be B, A, C. It should also check that matching differs only in name case if Names is case-insensitive. Finally, a suggested include that is already an existing key should not appear in the INCLUDE list.